When a new user picks a starter rule chip during onboarding, the app switches memory learning to cloud suggestions. The onboarding test does not check this today. It only confirms that the rule is added and appears on the server. If the switch regressed, a user on on-device memory could add a starter rule that never turns into cloud suggestions, and nothing would catch it. The test should begin from on-device memory, both locally and on the server, and confirm the switch after a chip is clicked. Afterwards it should restore the user's original memory settings.

The onboarding test currently snapshots writing style, selected workflow, the onboarding flag and the getting-started state. It resets getting-started, opens the welcome window and clicks the "Lead with the answer, then the reasons." chip. It then waits for `AddedStarterRule` and looks up the rule on the server so the finally block can delete it. Nothing in the test checks what clicking a starter rule does to memory learning mode, even though the intended behavior is that it moves the user to cloud suggestions.

To test that, the starting state must differ from the expected end state. Otherwise the assertion could pass on leftover settings. Before showing onboarding, I'll set the server memory settings to `MemoryMode.OnDevice` with `MemoryActivationMode.Automatic`, set the local `settings.MemoryLearningMode` to on-device, and push the server side with `UpdateMemorySettingsAsync`. Setting only the local value is not enough, because the app code probably consults or syncs with the server settings. After the wait for `AddedStarterRule`, I'll assert that `settings.MemoryLearningMode` and `settings.MemoryLearningActivationMode` equal `(MemoryMode.Cloud, MemoryActivationMode.Suggest)`. Checking both together pins down the exact pairing, not just the mode.

These are shared server and user settings, so other tests could see the change. I'll read them with `GetMemorySettingsAsync` before the try block. I'll record both server fields and both local fields in a tuple. In the finally block I'll write them all back and call `UpdateMemorySettingsAsync` before the existing `SaveSettingsAsync`. Fetching outside the try means a failure there skips cleanup, but nothing has been modified at that point, so that is fine.

One point to keep in mind: the assertion reads only the local settings right after the rule is added. If the app writes the local values asynchronously after setting `AddedStarterRule`, the check could race. It is probably set in the same handler, so a plain assertion should do, but this needs a look in the handler.